The protobuf marker types in the XmlManagedMsg library are being renamed to ProtoClass, ProtoContract and ProtoMember, dropping the "Attribute" suffix. The generated message classes in AppMsg, including SecurityAssociationForUserOrGroupList, still refer to them by their old full names, so they stop building against the updated library. They need to use the new names while keeping every class id and member number exactly as it is. Protobuf serialization of these messages must not change, because any shift in a tag would break compatibility with data and peers that already use them.

SecurityAssociationForUserOrGroupList is tagged with XmlManagedMsg.ProtoClassAttribute(510152487L) and ProtoContractAttribute(), and its four members are tagged with ProtoMemberAttribute: associations (5420050L), inheritedAssociations (12508172L), processHiddenPermission (6379432L) and associationsOperationType (6616655L). Once the library types are named ProtoClass, ProtoContract and ProtoMember, these fully qualified "…Attribute" names no longer resolve. Sibling classes such as GetSecurityAssociationThreeWayResponse and InheritedSecurityAssociationForUserOrGroup have the same problem.

In attribute syntax C# would accept the short form in either case. However, the hand-written getClassAttribute and getFieldAttribute overrides elsewhere build these objects with `new`, so there the type has to be named exactly. I am going to spell the new names everywhere rather than rely on suffix lookup. That keeps the declarative attributes and the factory methods consistent. I am not adding aliases or keeping the old classes around as well. If both ProtoMember and ProtoMemberAttribute existed, `[ProtoMember(...)]` would probably be ambiguous to the compiler, so it is worth confirming that the old types are really gone from the library. I will leave the numeric arguments untouched, including the L suffixes here and the plain ints in some of the other files.

The rename is narrow. ListAttribute, LocaleMsgAttribute, DefaultValueAttribute, DoNotAuditAttribute and the System.Xml attributes keep their names and stay as they are. The AttributeEnum members, whether spelled ProtoMemberAttr or ProtoMemberAttribute, are enum values and not the renamed types, so they stay too. This file's members use the same protobuf markers, so I still need to check whether it also has a getClassAttribute or getFieldAttribute override further down that constructs the old types; if so, it needs the same update. Beyond that, every other generated message in AppMsg and any code that looks these types up by name, for example by reflection or through GetCustomAttribute calls, probably needs a search.

A test should build the assembly against the renamed library. It should then check by reflection that SecurityAssociationForUserOrGroupList carries ProtoClass with id 510152487 and ProtoContract, and that each of the four properties carries ProtoMember with its original number. It should also compare what the getClassAttribute and getFieldAttribute factories return with the declared attributes, and confirm that a protobuf round-trip of a populated instance gives the same bytes as before.